The tooltip-building loop in Evdania.Viewer.Core uses terse local names: `o` for the cell value read from the data row, and `str` for its formatted text. Rename them to something descriptive and consistent with the codebase's German domain vocabulary (the value is a "Wert"), so the method reads clearly and is easier to maintain. The rename should not change behaviour, including the existing comments about how values are formatted.

The method looks up the row in `DictTooltipData` and, for each `TooltipRow`, reads `dataRow[tr.SQL]` into `o`. It skips null and DBNull. Doubles are formatted with `tr.Format`. Other values go through `tr.EnumTranslation` when one exists, and otherwise use `ToString()`. The result lands in `str`, and a line is appended with or without `tr.Display`, followed by `tr.Unit`. The logic is fine. The trouble is that `o` and `str` say nothing about what they hold. I'll rename them to `wert` and `wertText`, which pairs the raw value with its text form. I'm keeping these as plain local renames and not pulling the formatting out into a helper, so the change stays purely cosmetic.

One detail matters. `str` is declared outside the loop and assigned through `TryGetValue`'s `out` parameter. When a translation is missing, it is reset to null, and the `IsNullOrEmpty` checks then skip that row. The comment that describes this names the variable, so it has to be updated to say `wertText`, or it will point at something that no longer exists. Every use has to be renamed together: the `is double` test, the cast, `Convert.ToInt32`, both `string.Format` calls and both emptiness checks. If one is missed, it either fails to compile or refers to the wrong variable.

No other file changes. Existing tests of tooltip output should pass unchanged. A useful check is that a double with format F2, an enum value that has no translation (the row is omitted), and rows with and without `Display` all produce exactly the same text as before.